The helper that inserts a transmitter job detail returns a value that no caller uses, so every call site discards it explicitly. The helper should simply add the row to the context without returning anything. All callers, including the four in the electronic wage-report configuration view model, need to keep compiling and keep saving job details exactly as they do today.

In this view model there are four places that build an `LJobDetail`, open the connection with `AOMandantLohnContextCore.CheckDbConnectionOpen(LClientContext)`, call `AMADBLOTransmitterJobDetail.Insert` with the context and the detail, and then call `LClientContext.SaveChanges()`. Each `Insert` result goes into the `_` discard, which only makes sense while `Insert` returns something. `Insert` is probably being changed to return void. Once it does, assigning its result to `_` no longer compiles, because a void call cannot be assigned to a discard. So each of these four statements becomes a plain call. The job detail is still persisted by the `SaveChanges` call that follows.

I am not touching the `_ = LClientContext.SaveChanges()` discards, because `SaveChanges` still returns a count. I also considered leaving `Insert` returning a value and keeping the discards. But nobody reads that value, and the same cleanup is happening at the call sites in the other Lohn file, so a void signature is cleaner. Any other callers of `Insert` across the project still need a look, since every `_ =` or assignment on it will break the build. A test should confirm that each of the four paths still writes exactly one transmitter job detail row with the expected request and response fields.